Photo uploads in the mobile voting pages build their save paths with backslash separators. Those paths don't resolve correctly when the app runs on a non-Windows host, so images are written to the wrong place or not saved at all. Saving uploaded pictures needs to work there.

In this handler, dir_one and dir_small are built by joining sDocPicPath, sInputDateFormat and the generated file name with literal backslashes, and dir_small also adds a small folder. On a Unix-style filesystem a backslash is an ordinary filename character, not a separator. So the JPEG and its thumbnail would end up as oddly named files instead of landing under the dated folders, and those folders are probably created elsewhere with forward slashes. I'll switch both local save paths to "/". Windows also accepts forward slashes, so nothing breaks there.

GetfilePath is the relative path served from the site root, built from InvoicePicPath. It also uses backslashes, but it's a different concern from where the file lands on disk, so I'm leaving it as is for now. It is probably stored or shown as a URL and needs a look later. The directory-creation code and the other upload handlers have to use the same separator so the folders they create match these paths. A test should save an image and confirm that both the full-size file and the small one appear under the dated directory.